The token list's public surface uses names that do not say what they do. "LastToken" actually means the token just consumed. "RegisterBackNode" records which syntax node is current. "PeekToken", "TokenKind()", "TokenStart" and "SetCurrentExpression" overlap in meaning or read badly. Anyone writing or reviewing parser code has to keep a mental glossary, and call sites read inconsistently across parsers. We want the cursor API renamed to clear, uniform names, with every parser updated to match. Parsing behaviour must stay exactly the same.

In the class block parser, every consumed token becomes a node through Parser.LastToken. After the opening token and after the "class" prefix, the block or prefix is recorded through Parser.RegisterBackNode. The "default" branch adds the closing token twice and registers the block after each one. Semicolons become SeparatorNode instances built from the same LastToken. None of this logic is wrong. The issue is vocabulary. "LastToken" suggests the end of the stream, and "RegisterBackNode" hides that it simply sets the node that later back-references resolve to.

I am changing names, not behaviour. In this file LastToken becomes Previous() and RegisterBackNode becomes SetCurrentNode. Other parsers use the same cursor, so they need matching renames. The section parser moves to Previous(), SetCurrentNode and PeekNext. The lambda and expression code moves to CurrentKind(), Position and SetCurrentNode, which also absorbs SetCurrentExpression. The procedural-type parser uses Scanner.Current. I also considered leaving the old names as forwarding aliases, but that keeps two vocabularies alive, and the whole point is one set of names.

I must keep the control flow and call order identical. The early returns when "class" or ";" is missing stay as they are. So does the `continue` that carries the prefix to the next member, and so does the duplicated closing-token node. Comments that mention "back node" or TokenStart could be left stale, so I need to check that. Because the renames span many files, the build is the main check. Any missed caller fails to compile. For tests, existing parser tests should produce identical trees and diagnostics for class blocks with and without the header keyword and semicolon, and for lambda lookahead restoring Position.